The baking-map setup no longer builds. Each spherical-harmonics map (the single SH map and the five-map set) is created through RenderTarget.InitializeRenderTarget with named arguments whose labels no longer match that method's parameters. Because those labels sit in the middle of the argument list, the compiler rejects them. They also misdescribe the targets, implying mipmapping where none is requested. The same stale labels appear at render-target creation calls elsewhere in the drawing code. These call sites should compile again and read truthfully, while still creating the same targets as before.

Each SH map here is a RenderTarget created with InitializeRenderTarget. The call passes the resolution, false, Format.R16G16B16A16_Float, a multisample count of 0, true, and the device context. Border addressing is then set on U, V and W. The two boolean slots are labelled useMatchingDepthTarget and mipMapped. Those names do not match the method's current parameters, which are probably useMipmaps in the second position and allowUnorderedAccess in the fifth. The sibling call sites being corrected elsewhere use those names in those positions.

This is a build break, not just a cosmetic issue. The named arguments are non-trailing: Format, 0 and deviceContext follow them positionally. C# accepts that only when each name matches the parameter at that exact position, so a stale name is a hard compile error. The old labels also suggested the maps were mipmapped with no depth target. In fact the values in those slots mean "no mipmaps" and "allow unordered access". That second meaning fits maps that a compute shader probably writes into.

I have two options. I could switch to bare positional false and true, or I could relabel them with the real parameter names. I prefer relabelling, because two adjacent loose booleans are easy to swap by mistake and the names document intent. I keep the values exactly as they are, false then true. That way the textures created are the same as whatever the call resolved to against the current signature; only the labels change. The same correction runs across the other creation sites in the project. That includes InitializeCubeRenderTarget, whose flag is named usemipmaps, and the temporary-target getters on the draw-target manager. So I check every call together rather than this file alone.

This file also imports SharpDX.DXGI next to the Daldarix drawing namespaces. An unqualified Format is probably ambiguous with another type of that name brought in by one of the other usings. I add an alias that binds Format to SharpDX.DXGI.Format. An alias wins over namespace imports during name lookup, so Format.R16G16B16A16_Float resolves without spelling out the full namespace at each call. Three of the other touched files get the same alias for the same reason.

Two things need care. First, the comment above the first initialization says the target is mipmapped and has no depth. That wording came from the old labels and needs a look, since useMipmaps is false. Second, all six initializations must stay identical: the single-map branch and each of SHMap0 through SHMap4 in the set. Otherwise one order's map would get different flags from its siblings. I leave the multisample count of 0 and the Border addressing untouched. ClearMaps still runs before the set is rebuilt.

The first check is that the project compiles with these call sites. Beyond that, a test should create the baking maps at a known resolution and assert several things on each resulting texture. The format should be R16G16B16A16_Float, with a single mip level and unordered-access binding present. The sampler should use Border addressing on all three axes. The map count should match the mode: one in the single-map case and five in the full set. That pins both the flag meanings and the relabelled arguments, so a future signature shuffle cannot silently flip them.